The page handlers wrap their JSON results in a generic type called `ag`, and the Recept page uses a second wrapper called `bu`. Neither name says what the type is. Anyone reading these pages, including the comments that explain the JSON contract, has to look up what `ag` means. The wrappers should have descriptive names that say they carry a handler's result, used the same way in every page and comment. This is a pure readability change. The JSON the browser receives, the "a1s2d3" rights string and the "Nincs record" convention must all stay exactly as they are.

In this admin page model, every JSON handler follows the same pattern. It first checks rights with `fe.As.GetJogok` and returns the bare string "a1s2d3" on failure. Otherwise it computes a string and returns it wrapped as `new JsonResult(new ag<string>(ret))`. The list-check handlers (`OnPostListTelephelyek`, `OnPostIsUzemListEmpty` and the similar ones) produce "" or "Nincs record" depending on `list.Count > 0`. The save handlers coalesce a null service result to "" before wrapping it. `OnPostAzonosito` wraps whatever `SetFeAzonosito` returns. Nothing about that behaviour is wrong. The problem is the name: `ag` tells a reader nothing, and the explanatory comments have to talk about "an ag-wrapped result".

The fix is a plain rename of the wrapper type to `HandlerResult<T>`. I am doing the same for the Recept page's `bu<T>` in `OnPostSaveMagi`, which becomes `PrescriptionResult<T>`. I considered keeping `ag` alive through a `using` alias or a thin derived type marked obsolete, which would let pages migrate gradually. That would leave two names for one shape and keep the cryptic one discoverable. Every call site is a mechanical `new ag<...>(...)`, so a full rename in one go is cleaner, and the compiler will find anything I miss. Only the type name changes. The constructor call shape and the argument in each handler stay the same.

The rename has to reach beyond this file. The Szotarak save path and its catch block, which passes `new ag<string>(ex.Message)` to `Partial`, need it. So do the Recept save handlers, the Proforma handlers (including the `ag<GetNNSSRec>` result from `OnPostGetEloszlaTestidEgyseg` and the partner-creation error path), and the BetegFelv handlers. The type declarations themselves probably live in a shared project, and that still needs a look. I will also update the comments that mention `ag`, including the ones explaining the "a1s2d3" special case, the null-to-empty coalescing in `OnPostSave`, and the `OnPostAzonosito` note, so the prose matches the code.

The main thing to protect is the wire format. The client distinguishes the bare "a1s2d3" string from the wrapped object and reads the inner value. As long as I rename only the class and not its properties, the serialized JSON should be unchanged, because the serializer does not emit the class name. I still need to confirm that no custom converter, type-name handling setting or client-side code keys on the type name. The "a1s2d3" branches remain unwrapped strings, and the "" versus "Nincs record" values are unchanged.

Some irregularities stay untouched because they are out of scope. `OnPostAzonosito` does not coalesce null the way the save handlers do, and the rights-failure response has a different shape from the success response. Unifying those would change what the client sees, and that is a separate decision from naming.

For verification, the build itself catches any leftover reference to the old names. A search for `ag<` and `bu<` should turn up nothing, including in comments. A test should compare the serialized body of a representative handler before and after the rename. Good candidates are a list-check returning "Nincs record", a save returning "", and the Proforma handler returning a `GetNNSSRec`. The JSON text must be identical. The test should also confirm that the rights-failure path still returns the plain "a1s2d3" string.